When every retry of a registry value write fails, RegistryStore's write path still returns normally, so callers believe the value was saved when it wasn't. After the retries are used up, the final error should reach the caller so that failed writes can be noticed and handled.

Right now the write in RegistryStore loops five times. Each pass opens or creates the subkey through keyAccess.OpenOrCreate and tries the set. On an exception it logs a warning with the type and message, sleeps a random 0–49 ms, and tries again. After the fifth failure the loop just ends and the method returns quietly. The comment even documents this: only a failure to open or create the key escapes. So a write that keeps failing looks exactly like one that succeeded. The sibling storage class in the Norrovo storage namespace has the same shape, and I'm fixing it the same way so the two stay consistent.

I'll keep the retries, the log line and the sleep, and rethrow from the catch when i is 4, the last attempt. A bare throw keeps the original exception type and stack. I rethrow the last exception instead of wrapping it or collecting all five, which is the least surprising behaviour for callers. The sleep still runs once before the throw, which is harmless. Earlier attempts that fail and then succeed must still return normally. I need to update the comment, and callers that assumed the method never throws probably need a look. Tests should cover three cases. First, five consecutive failures throw the last exception after five attempts. Second, a failure followed by a success doesn't throw. Third, the set is tried exactly five times before the throw.